The parameter-editing form is hard to read and risky to maintain. It picks the actuator type with the bare numbers 0, 1 and 2 and spots the backspace key as the raw character code 8. The parameter-file loader also runs values through throwaway variables with vague names and a pointless cast. The same type codes already live under readable names elsewhere in the application, and sibling forms are being cleaned up the same way. This form should state its intent through those shared names and drop the redundant steps. Behaviour must not change.

Right now this form works with magic numbers. When the radio buttons are read back into p_Param, the horizontal old-style button gives nAxisMaOrXa 0, the vertical old-style button gives 1, and the standard button gives 2. Later checks choose between g_arrNewDeviceList and g_arrOldDeviceList by testing against 2. The default-parameter loader also tests p_nActType against 2 to pick the "new" default file. The two key-input filters skip validation when the character code is 8, and the second also skips 46. Nothing is broken, but a reader has to know by heart that 2 means the new actuator family and 8 means backspace.

Common already has an ActuatorTypeList enum with Old_Horizontal, Old_Vertical and New, and a D_CHAR_CODE_BACK_SPACE constant. Other forms in this cleanup switch to (int)Common.ActuatorTypeList members and to Common.ErrorType for driver error codes, so this file should match. I'm keeping nAxisMaOrXa as an int and casting the enum at each use, rather than retyping the field. The field is probably printed as a number, saved to files and compared in many places, so changing its type would spread well beyond this cleanup. I'm relying on the enum members holding 0, 1 and 2 in that order. The printing code elsewhere shows nAxisMaOrXa.ToString() next to these cases, so the numbers must stay the same. I should confirm the enum definition before trusting the mapping.

The 46 in the second key filter is the DELETE code according to the comment. I'm not sure a matching named constant exists in Common, and I don't want to invent one here, so it stays a literal for now. Only the backspace check moves to the shared name.

In the parameter-file reader, the Convert.ToInt32 result is wrapped in an extra (int) cast that does nothing, so I'll drop it. Further down, strActSize, strActSpeed and intActStroke are copied into strNarrow, strSpeed and intStroke without any change. That makes the code look as if it transforms them when it doesn't. I'll pass the original variables straight to SizeStrToSizeIdx, ReverseSpeedValue and StrokeStrToStrokeIdx. The out parameter of ReverseSpeedValue is named strErr, but the sibling form builds the actuator string from that value, so it is really the converted speed text. I'll rename it strAfterSpeed to match. The value is still thrown away here, exactly as before.

Edge cases are few because all of this is meant to preserve behaviour. If none of the three radio buttons is checked, nAxisMaOrXa is still left untouched. Any type value other than New still falls back to the old device list and the old default file, since both checks test inequality or equality against New only. The argument order to the m_pParent helpers must stay exactly as it is, with size index first and then the speed (the speed text for the speed lookup, the speed index for the stroke lookup). Swapping one while renaming would be an easy slip.

For tests, I'd pin down a few things. Each radio button should map to the same integer as before. Code 8 should still bypass range validation in both filters, and 46 only in the second. Loading the default parameter file for type 2 versus 0 or 1 should pick the same file and give identical size, speed and stroke indices for a known sample row. A short round trip that reads a form, saves it and loads it back would catch any shift in the enum values.